The frontend test session cannot run the WebServicesManagement module the way it really runs. Today a session starts the module with no signed-in user. Tests cannot change the sample data before the target starts. The sample data's Application web servers keep their fixed ports, so sessions that run side by side would collide. I want a session to optionally sign a shell user in ("USER PASSWORD") and to let a test adjust the copied data first. I also want each Application web server to get its own free port. That way the new web-services tests can list, pause, restart and invoke services reliably.

At present the Session constructor copies stubs/Target/data into a temp folder and grabs a free loopback port by opening and closing a TcpListener. It starts TargetServer on that port and builds a Runner with only the URI, assembly and start page. Nothing logs a user in. The web server configs in the copied data keep whatever Listen port they ship with. The WebServicesManagement tests need an admin login, and they invoke service methods over HTTP. Hard-coded ports would clash between parallel xunit runs, and with anything else on the machine. So I pull the port-finding into a public static FreePort and reuse it. For each XML in data/webservers I rewrite the first Listen element with a fresh port, skipping System.xml. That server is probably meant to keep its configured address, though I should confirm. Files with no Listen element are left alone.

A prepare callback gets the data path after the rewrite and before TargetServer.Start, so a test can seed files the target reads at startup. The login parameter is split on a space and passed to Runner. That means Runner needs a new overload that takes the user and password, or accepts null. I still need to check how Runner signs in first. Both new parameters default to null, so existing callers keep working unchanged. FreePort has the usual small race between Stop and reuse, which I accept. Tests should cover a logged-in session listing services and invoking a method end to end, which exercises the rewritten ports.